The signal editor has several rough edges. After linking a signal, the "linked" list does not show the new link until something else refreshes it. Changing the screen aspect saves the working composition to a temporary file but then reloads the default file, so unsaved edits are lost. An unparsable constant value still creates a constant signal. Loading a composition accepts any type the file names. Links should appear at once, aspect changes should keep edits, bad constants should be rejected with a message, and composition files should load only the kinds of objects a composition is built from.

When a target is linked to a `Signal`, the code calls `UpdateSignalsAndTargets(false)`. The existing test had to call `editor.UpdateSignalsAndTargets()` itself before the link showed up in `listBoxLinked`, so the `false` probably skips the list refresh. I will call the parameterless form and drop the manual refresh from the test, which becomes `LinkedSignalDrivesTheTargetAndIsListed`. The aspect-change handler writes "Temp.composition" and then calls `LoadComposition(false)`, which always opens `path + "Default.composition"`. That is the cause of the lost edits. I will give `LoadComposition` a filename parameter whose default keeps current callers on the demo file name, and pass "Temp.composition" from the aspect handler. The default is `DemoComposition.demoFilemame`; its odd spelling is unclear. I still need to check that its value matches the old literal.

`ButtonCreateConstantClick` passes whatever `ReadTextBoxFloat` returns straight into `ConstantSignal`. Bad input apparently comes back as NaN, so I will show a message and return early when `float.IsNaN(value)` is true. The `BinaryFormatter` in `LoadComposition` currently resolves any type. I will attach a binder that allows only primitives, strings, `List<>` of allowed types, and types from the composition and signal assemblies, and throws `SerializationException` for anything else. The application loader gets the same binder. Tests should check that a link is listed without a manual refresh, that edits survive an aspect change, that NaN input adds no signal, and that a file naming a foreign type fails to load.